The loop that copies each field of a basket row into `_dtBasket` keeps the current field value in a variable named `j`. Next to the loop index `idx`, that reads like a second counter, so the price-handling branch is hard to follow. Rename it to something that says what it holds. Behaviour must stay exactly the same.

Today the loop walks `Results` from index 0 up to `GetUpperBound(0)` and converts each element to a string named `j`. If the index is the `eDtBasketColumns.Price` column, a blank or whitespace value is stored as 0, which the comment says later means a market order. Otherwise the decimal mark is swapped according to `PublicClassLibrary.GeneralClasses.localDecSep`. Every other column is stored as is. The logic is fine. The trouble is that `j` sits next to `idx` and looks like an index, so a reader has to stop and check that it is the cell text. I'm renaming it to `cell`, which matches what it holds and fits the row/cell vocabulary of `rw`.

The variable is local to the loop body, so nothing outside needs to change. I'll update all its uses: the whitespace check, both `Replace` calls in the ternary, and the else assignment. I won't touch the separator logic or the `Operators.CompareString` call, since this is a pure rename. Existing tests of basket import, if there are any, should still pass unchanged. A useful check is that a blank price still gives 0 and that a price with "." or "," comes out with the same separator as before.